The cogs puzzle code is hard to follow because local variables carry names that say nothing about their role. In the game module, the loop counter that walks the level's flat addon triples is called `level`. The breadth-first power propagation for steam, gear and laser sources uses one-letter names such as `v`, `w`, `x` and `y` for the current wave and for the shared exclusion list. Related files have the same problem. I want these locals renamed so that each name states what the value is, with no change in behaviour.

The module's level setup walks `levelAddons` as flat triples of (type, x, y). It reads the type at the current position and the coordinates at the next two, then steps by 3. The counter is named `level`, which suggests a level number, not a position inside the addon array. Anyone reading `levelAddons[level + 1]` has to work out that `level` is really an offset. I'll rename it `addonIndex`. The `while` condition `< levelAddons.Length` and the step of 3 stay exactly as they are, so the existing caveat still applies: a length that is not a multiple of 3 reads past the end. This is a rename only, so I won't touch that here.

The propagation section has three near-identical breadth-first loops. For steam sources, `transferSteamPowerFrom` returns the first batch in `v`. Each iteration then builds `list` from every tile in `v` and reassigns, until a batch is empty. The gear and laser loops do the same thing with `x` and `y`. The comment already calls each batch a "wave", so `wave` is the natural name. Because each loop's variable is declared inside its own `if` block, all three can use `wave` without clashing in scope. I'll keep `list` and the inner counter `n`, since they read fine.

The gear loop also has `w`, the single list passed to every `transferRotationPower` call. It is declared once outside the source loop, so a tile reached from one source is not revisited from another. Calling it `excludeList` states that purpose directly. I considered folding the three loops into one generic helper that takes a transfer delegate. The gear transfer needs the extra exclusion argument, though, and that would change the code's shape rather than only its readability. Keeping the loops separate and only renaming keeps the change easy to verify.

The same treatment goes to neighbouring files. In the gear transfer, the scan over `playingArray` uses `a` and `e`, which become `i` and `item`. The rotation arithmetic, including the speed divide that compounds on every pass, stays as it is. In the visual tile class, `temp` becomes `item`. `prepareLaserBorder`'s parameters `spriteName` and `spriteName2` become `offSpriteName` and `onSpriteName`, matching the existing comment about off and on sprites. `GetSpriteCollections` gets `collections` in place of `a`.

The one rename that fixes something actively misleading is in the steam transfer. There, `LEFT` holds `CogsTile.E` in the "go East" branch, and `RIGHT` holds `CogsTile.W` in the "go West" branch. The names are the opposite of what the values mean, so they become `EAST` and `WEST`. Every use must be updated together, including the `src.steam[...]` checks and each `transferDir` first argument. If one reference is missed, the code either fails to compile or, if a stale name still resolves somewhere, quietly changes direction. A careful search of the whole method, beyond the part I have open, still needs a look.

Since nothing should behave differently, the main check is that the project compiles and that no new name shadows a field. A good test loads a level with addons and confirms that the extra tiles land at the same coordinates and the end cogs are collected as before. It should also confirm that powering a board gives the same steam, gear and laser states, rotation angles and speeds per tile as the current code.